Several gameplay scripts use throwaway or misleading local variable names, such as `top` for every child transform of a dead enemy and `_object` for a pooled blood effect. Readers have to decode them. These should become descriptive names, with behaviour left exactly as it is.

In CoverEnemy's death handling, `GetComponentsInChildren<Transform>(true)` is stored in a local called `top`. That name is wrong: the array holds the enemy's own transform and all of its descendants, including inactive ones, and each one is moved to layer 11. In `StartBleed`, the pooled object from `BulletHitPoolController.I.GetBloodObjectFromPool()` is called `_object`, which says nothing about what it is. I'll rename these to `children` and `blood`. That matches the naming I'm applying to the sibling scripts: HallwayEnemy's bleed routine also gets `blood`, and TutorialEnemyDude's loop variable becomes `child`.

This is a pure local rename. Nothing public changes, so no serialized fields or other callers are affected. The one-second wait, the `transform.up * 0.01f` offset, and the Stop/Play on the ParticleSystem stay as they are. I'm not caching the ParticleSystem here, to keep the change cosmetic. No new test is needed beyond confirming it compiles and that dead enemies still switch layer and bleed.